The user data fetcher creates a web request for the user profile and for the user progress, but never releases it. Each fetch leaves native request resources behind until finalization, which can show up as leak warnings and growing memory. Requests should be cleaned up once handled.

Two coroutines in UserDataFetcher build a UnityWebRequest with UnityWebRequest.Get. One calls the "user" route and the other calls "userprogress". Both set a Bearer Authorization header, yield on SendWebRequest, and then read the result. Nothing ever calls Dispose on the request, so its native handle and download handler stay around until the garbage collector finalizes them. Unity tends to warn about exactly that.

The smallest fix is to declare each request with a using declaration. Disposal then happens when the coroutine's scope ends, whether it finishes normally or throws. That also covers the early-return paths that probably exist in the error handling. I prefer this to an explicit Dispose call at the end, because a trailing call is easy to skip on a branch. It also keeps the nesting flat, unlike a using block. Response text and JSON need to be read before the scope ends, and they probably already are. Other files that create requests should get the same treatment. A test should check that repeated fetches no longer produce Unity's undisposed-request warnings.